The combat method on `CombatEntity` that makes a target fight back is spelled `TriggerAgression`, missing a "g". That misspelling makes it hard to search for and read. It should be spelled correctly, and every caller should use the corrected name with no change in behaviour.

The orb calls `caster.GetComponent<CombatEntity>().TriggerAgression` from two places. The first is for the main target, just before `Explode` starts. The second is for each other `Enemy` caught in the splash radius, right after it takes `total - 2` damage. `CombatEntity` declares the method with the misspelling and also calls it internally when its foe is still alive. This is purely a naming fix. I am renaming the method itself rather than adding a correctly spelled wrapper, so the typo doesn't linger as a second entry point.

Because C# binds by name, every call site has to change together or the build breaks. That covers `CombatEntity`'s own call, both orb calls, and probably other attackers too. I still need to check for them, along with any reflection or string-based lookups that the compiler wouldn't catch. No test logic changes. A compile passing, and a splash hit still drawing aggression from each enemy it hits, is enough to confirm the rename.